The glyph and rule recolouring in AutoColorContrastResolver copies a value and then mutates the copy through a property setter. That only works while these types allow setters. We want this code to keep forcing white on the affected entries once the types become immutable, and to leave the originals untouched.

The lambdas passed to RewriteValueList copy the glyph or rule into a local, set Color to ColorRgb.White on that local, and return it. The comment says glyphs are structs, so the list entry is not changed. That pattern needs a settable Color. Related code is probably moving to init-only or immutable shapes: property bags elsewhere stop cloning and mutating and use with expressions instead. Once Color can no longer be assigned after construction, this code will not compile.

A with expression gives the same result in one step. It produces a copy with Color replaced and leaves the source alone, so the struct-copy guarantee holds and it keeps holding if a type later becomes a record class. I keep the early-return branches as they are, so the ReferenceEquals check on zone.Glyphs and zone.Rules still detects when nothing changed. A test should check that the rewritten entries are white and that the entries in the original lists keep their colour.